Pasting a full licence key into the first of the six key boxes puts the whole string into that one box, so users have to split it by hand. A pasted whole key should fill all six boxes, one part each, and ordinary pastes should work as before.

Today the licence form has six separate text boxes, LicenseBoxOne through LicenseBoxSix, and a paste simply inserts the clipboard text into whichever box has focus. A key copied from an email arrives as one hyphen-separated string, so it all lands in the first box. I want to catch the paste itself rather than react in a TextChanged handler afterwards. A paste handler sees the clipboard text before it is inserted, and it can cancel the insert cleanly. I read the text as UnicodeText, falling back to an empty string when there is none, then trim it and split it on '-'. I only act when there are exactly six parts. Anything else, including non-text data, is pasted normally.

The handler still has to be attached as DataObject.Pasting on the first box in the XAML. Setting Text in code is probably not limited by the boxes' MaxLength, and I don't check the length of each part, so an oversized part goes in as it is. Setting each box's Text probably fires any TextChanged handlers, which would update the validation state through SetFormKeyValidationState. That still needs a look. Tests should check that a six-part paste fills every box, that surrounding whitespace is trimmed, and that five-part or seven-part text falls back to a normal paste.